Numeric cells in the EC2 calculations are read into doubles through more than one conversion helper, and this shear-resistance code still uses the older CellToDouble. Calculation code should read cell values through one common conversion path, so the helpers stay consistent and the older one can eventually be retired, with no change to any computed result.

In this shear routine, CellToDouble is called in two places. The first reads the CRdc coefficient from the shear coefficients when it is not marked automatic. When it is automatic, 0.18 is used instead, and either value goes through ToDataCell into SetCrd. The second reads the concrete partial factor from GetSafetyC of the element's calculation, and that factor then feeds ShearCoefficientNiMin to get vMin. Both only need a plain double taken from a cell, so I route them through the shared conversion. The same move is happening in the crack-width, reinforcement-area, deflection and shear-zone code.

I am leaving CellToBoxedDouble for the axial force alone. It returns a boxed value, which is a different shape of conversion, and folding it in belongs in a separate step. Any remaining CellToDouble callers elsewhere in the project still need a look before the old helper can go. The shared conversion probably has to give the same value for these cell types, including how it treats an empty cell. A test should fix the CRdc branch in both states: automatic gives 0.18, and a manual entry gives exactly the entered value. It should also fix the vMin and final shear resistance for a known section, and check they are the same as before.